The column serialization code for sheets refers to members with opaque short names. Examples are `p_sheet.ibc` and `p_sheet.ibd`, `file.isu.iuc`, and the calls `ekh`, `eki` and `iqh`. Nobody reading it can tell that these are the sheet's default font and format, and the file's collection of cell formats with its lookup, append and count. We want the column info code to read clearly, with meaningful member names. Behaviour must not change, so that maintainers can reason about how column styles are resolved and written.

LinkPart builds a column range entry. It emits a column if the column's raw width differs from the sheet's default width, or if the column is hidden, or if the sheet has both a default font and a default format (`ibc`, `ibd`). For the default-range constructor it builds a CellFormat from the sheet's format and font. It looks that format up in `file.isu.iuc` with `ekh`. If the lookup returns -1, it appends the format with `eki` and takes `iqh - 1` as the index. The stored style index is one greater than the position. GetStyleIndex does the same for a Column. Elsewhere the style index is used to read the format back through the indexer.

None of the logic is wrong. The problem is that the names hide what is going on. I am renaming the members to match their roles: `FontSetting` and `FormatSetting` on the worksheet, `DefinedNames.CellFormats` on the package context, and `IndexOf`, `Append` and `Count` on that collection. I could add local aliases in LinkPart instead, but that would leave the other callers unreadable. ColumnListSerializer and ShapeItem touch the same members, so the renames must land across all of them together, or the build breaks. That pairs with the other renames happening alongside, such as `columnList.Count` and `parentWorkbook.formats`.

The edge cases I need to keep as they are: the -1 sentinel from the lookup, the `Count - 1` index taken right after an append, and the +1 offset on the style index. Reading an index that is out of range is still caught by the existing try/catch. A test should round-trip a sheet that has hidden columns, custom widths and a sheet-level default format. It should then check that the written column ranges and style indices are the same as before the renames.